In the NetPlayerNetAllCostDel loop that picks a free character for a newly joining player, the plug-in script is held in a variable named `z`. That name says nothing about what it holds, which makes the connection logic harder to read and review. The variable should get a descriptive name, and behaviour should not change at all.

Right now the loop asks PreLoadedObjects.instance for the next index through ServerGetNextAvailablePIPIttorToSync and pulls a playerPlugInScript out of playerGARTETIA_PIPScripts. It then checks that nothing controls it: playerWhoIsControllingMeMasterScript is null, the GameObject is inactive, and ipOfControllingPlayer is empty. If all three hold, it connects on the server with ConnectThisToPlayerObject and then on clients with RpcConnectNetPlayerToGartetiaCharacter, both using playerArrayID, and returns. Every one of those reads goes through a variable called `z`, so a reader has to trace back to the declaration to know it is the candidate plug-in script.

I'm renaming it to `pip`. That matches the PIP naming already used in playerGARTETIA_PIPScripts and ServerGetNextAvailablePIPIttorToSync, so it reads naturally next to them. The variable is local to the loop body and every use sits inside that block, so a plain rename is enough. The conditions, the order of the server call and then the RPC, and the early return all stay the same. No test is needed beyond confirming the file compiles and a joining player still gets a character.